The path that creates a new player through the creation forms has no test coverage. A child's name and gender are entered first, then the avatar form finishes the job. We want a test that walks through that path and confirms what a finished creation must leave behind. The new player is no longer read-only. It is registered in the current user's group and listed among the local players. Its avatar settings, such as gender and hair colour, are saved to disk. The pending new player is cleared, and the game returns to the player creation scene. Without this, a regression could lose newly created children silently.

The test file already has helpers such as NewCurrentPlayer, Call for invoking private methods, and EngineLoop.Step for advancing frames. It also has a test showing that a saved player reloads with its id and name. Nothing exercises the end of the creation flow. In that flow the name and gender form leaves an unsaved Player in BasePlayerCreationForm.newPlayer, and PlayerAvatarCustomization's CreatePlayer is meant to persist it. I want a test pinned to the outcomes of that flow rather than to how CreatePlayer is written.

CreatePlayer ends by asking the game to open a module. The real Game would load scenes, so I need a small Game subclass that only records the SceneName passed to ActivateModule and registers itself as the instance in Awake. I'm assuming _instance is reachable from a subclass and ActivateModule is virtual; the signature with the force default has to match. The completion probably runs through a coroutine or Loom callback, so I initialise Loom first. Then I step the engine loop up to 10 times until something has been opened, instead of assuming a fixed number of frames.

For setup I build the player the way the first form would. It gets a temporary id from PlayerHandler.GetUniqueTempPlayerID, a name, a girl gender and readOnly set to true. Its avatarSettings get a gender and HairColorPrefabID 31 so there are distinctive values to check after reload. I clear SelectedGroupsForNewPlayer so the group membership I assert comes from the default path and not from leftovers of earlier tests. The form object is created inactive before the component is added, so its Awake and Start logic, which probably touches UI references, doesn't run.

The assertions should cover each observable effect. Exactly one module is opened, and it is PlayerCreationScene. newPlayer is reset to null. The player is no longer read-only. UserHandler's current group contains its id. The id appears in GetAllLocalPlayerIDs. PlayerAvatarSettings.LoadFromFile returns the saved gender and hair colour. I check the saved file rather than the in-memory settings so that persistence is actually tested. The extra using directives for the customization, playercreation and user namespaces are needed for these types.